The music player dialog wires only Play, Pause and Options. Its Stop, Backward and Forward buttons do nothing, and the options list's Close button does nothing either. A user cannot stop a track, skip back or ahead, or dismiss the folder and track list once it is open. All four buttons should work: Stop halts playback and shows Play again, Backward and Forward shuttle through the track, and Close hides the options list.

Today `MusicPlayer` in the boot code adds the `MP3Player`, fetches the dialog's Play and Pause buttons and hooks them to `OnClickPlay`/`OnClickPause`. It also connects the Options button to `ClickLoadOptionsPanel` and the list's AddFolder button to the UI state manager's folder dialog. Nothing binds the dialog's Stop, Backward and Forward children, or the Close child of the options list. Those buttons exist in the hierarchy but have no listeners. The dialog already has handlers to fit them, probably `OnClickStop`, `OnShuttleBackward`, `OnShuttleForward` and `ClickOptionsPanelClose`, so the fix is wiring, not new behaviour.

I'll use plain runtime `onClick.AddListener` calls fetched with `Child<Button>`, the same way Play, Pause and Options are bound. I won't use the persistent-listener route used for the row prefab, because that one is only needed for an asset that gets instantiated. Close lives under `list.gameObject`, not the dialog, so it is looked up there. I'll update the comment to name the new buttons. The music player test should go further than today. After pausing, clicking Backward near the start should clamp the playback time to 0. Stop should leave Play active and Pause inactive. Playing on should still reach the end. Clicking Close should deactivate the list. I'm not testing Forward directly. Its wiring matches Backward, but a stronger test could check it advances playback time.